Across the main UI code, calls are cluttered with casts that add nothing. Setting lookups wrap their item number in a byte cast. Search conditions wrap a zero in a short cast. Actor properties are reached through a cast to the base actor class, and a few values are cast to a type they already have. These casts make the calls harder to read and hide which conversions really matter. I want them removed throughout the module, so the code reads plainly and every call still binds to the same overload and behaves exactly as it does today.

In this file, two kinds of casts are redundant. The registration setting is read with GetSetting(3000, (byte)27) and then cast to bool. The search builder adds one Condition per non-empty field (SSN, FamilySSN, LastName, FirstName, Address, PostalCode), and each call passes (short)0 as the third argument. The two address fields target the "Address" table, and the others use viewSuffix. In both cases the argument is a constant literal. C# converts an in-range int constant implicitly to byte or short, so the explicit casts are probably just leftovers that hide what the calls mean.

The one real risk is overload resolution. With (byte)27, only an overload taking a byte, or a type byte converts to, can match. A bare 27 is an int, so if OpusSetting has a GetSetting overload that takes an int second parameter, the call would silently bind to it. The same question applies to Condition. A literal 0 also converts implicitly to any enum type, so if a constructor overload has an enum in that position, the call could become ambiguous or pick a different overload. Before I settle on the bare literals, I still need to check the overload sets of GetSetting, SaveSetting and the Condition constructors. If any of them collide, the cast has to stay at that call.

The same cleanup runs through other files. SaveSetting calls drop their byte casts too. Casts to OPUS.Data.Main.MainActor on customer, business and employee objects go away, which assumes FirstName, LastName, CompanyName and DisplayedName are reachable without them. The (int) on Sex goes away, which assumes Sex is already an int or that SetPatientData accepts its actual type. A (double) cast on numOfRec goes away. That one is fine as long as the divisor keeps its double cast, because the division stays floating point and Math.Ceiling still rounds up.

Behavior should not change, so tests should pin down what already happens. The registration setting should still decide direct editing. Each non-empty search field should still produce a LIKE condition with a trailing "%" against the same table. Empty fields should still add nothing, and the SSN control conditions should still be appended after the text conditions.